The test suites for the version-up tool and the gang writer each keep their own private copies of the same 10-byte firmware signatures. The convert (version-up) signature and the new Stick Writer signature appear more than once, so the copies can drift apart and the tests would then check different things. I want each signature defined once in the shared test helpers and used from there by every test class. The tests should still build the same firmware images and expect the same results, including refusing a new-firmware file that lacks the Stick Writer signature.

Today VerUpToolTests declares two static byte arrays, VerUpSignature and NewSignature, and passes them to Unit.FirmwareImage. The image is 1000 bytes in one test, 600 in another and 700/900 in the window-driven test. GangFirmwareTests declares the same VerUpSignature again, plus StickSignature, whose bytes are identical to VerUpToolTests' NewSignature. It also declares GangSignature, which differs in one byte. The helper's FirmwareImage places a 10-byte signature at 0x70, so every caller needs these tables. The helper is the natural owner.

I am moving VerUpSignature and StickSignature into Unit as public static readonly fields, with a short doc comment saying what each one is for. I am dropping NewSignature in favour of the name StickSignature, because the gang tests already use that name and the bytes are the same. GangSignature stays local to the gang tests, since only they use it. In VerUpToolTests the change is mechanical: delete the two fields and prefix the references with Unit. Two references, both to NewSignature, become Unit.StickSignature. The refusal test keeps the same shape. It writes KZJRFW_V5B2.BIN with the version-up signature, expects OtherError and exactly one dialog answered OK. It then rewrites the file with the stick signature, expects NormalEnd, and expects the first 600 bytes of the sent firmware to equal the image.

The same tidy-up touches the helper in other ways. Unit.WriteIntelHex now returns its path, which collapses the HexFile helpers in the gang tests to one line. VerUpToolTests ignores the return value, so its calls still compile unchanged. The timer-driven form polling moves into Unit.WhileOpen, and Answering is rebuilt on top of it, keeping its documented behaviour: the answers go out in turn and the last one repeats. VerUpToolTests relies on Answering's returned caption list through Assert.Single, so that contract must not change. The gang tests also switch to a Gang.Idle check in place of reading SetUpButton.Enabled directly. That helper lives elsewhere and I still need to confirm it exists with that meaning.

One edge is that the fields are shared arrays, so a test must not mutate them. FirmwareImage probably copies the signature into its buffer, but I should check that before relying on it. No new tests are needed. The existing ones already pin the outcome: images built from the shared signatures are accepted or refused exactly as before, and the sent bytes match the image.